The comments on the lobby job tests begin with short codes such as "A5:", "B1:", "M12:", "G5:" and "P6:". These codes come from some job list. The comment gives no meaning for them, and a reader of the tests has no way to look them up. They also clutter the description of what each test checks. I want the comments to open straight with the behaviour being tested, keeping all the existing wording after the code. The same cleanup belongs in the other job test files, so the comments across the suite read the same way and stay useful on their own.

Every test in the lobby job tests carries a comment that describes the behaviour in plain words. The comment starts with a tag such as "A5:", "A4:", "B1:", "B2:", "B4:", "M12:", "G5:" or "P6:". Nothing in the test names or their assertions uses these tags. Some tags repeat, with B1, B4 and P6 each on two tests. Nothing in these tests defines any of them. For someone reading the file, the tags point at a list they cannot see. The codes are also easy to go stale when the list changes. Meanwhile the prose after the colon already says everything the test checks.

I considered keeping the codes in some other form, for example as a trait attribute or a test-name suffix. That would make them official, and I would need a reason to keep them first. Nothing in the tests needs them, and the descriptions stand on their own. So the simplest fix is to drop the prefix and capitalise the first word of what follows. For example, "A5: the back key closes…" becomes "The back key closes…". The rest of each sentence stays word for word, including the continuation lines, so the wrapping of the comment blocks is unchanged.

There are edge cases where the tag is not a clean prefix. In the match tests, "L1, L2 (and the UI kit's matching screen):" leaves a real qualifier once the codes are removed, so it becomes "With the UI kit's matching screen:". "L1, geo-match:" turns into "Geo-match:". The in-game tests have a similar form: "M4, 8-ball call:" becomes "8-ball call:". "M10, in a match…" and "M1, in a match…" become "In a match…". One in-game comment also has a second code in the middle of a sentence, "M2: the intro showed…", which needs the same care. The match test file's header "Jobs L1-L4 (matchmaking)" becomes "Matchmaking jobs". In each of these cases I keep whatever meaning the wording around the code carried and drop only the code itself.

The change is not limited to this file. The network session tests have the same prefixes ("B4:", "A2:", "A3:"), and so do the match tests and the in-game tests. There are more files beyond those. I still need a search across the test folder for a pattern of a letter, a digit, a colon or comma at the start of a comment, so that no tagged comment is left behind. A search on "L1"-style codes inside the text is also worth doing, to catch references in the middle of a sentence.

This touches only comments, so the behaviour of the tests and the code under test does not change. The test names, the setup, the calls such as On_rs_step_mission_stage, and the closing Assert.Empty(UnityHost.Errors) checks all stay as they are. There is no behaviour for a new test to pin down. The check here is that the suite still builds and every test passes exactly as before. A review of the edited comments should confirm that each one still starts with a capital letter. It should also confirm that no sentence lost a word the code used to stand next to.

If the team later wants to trace tests back to the job list, that mapping belongs in one place, such as a document, rather than scattered through comments. I will leave that decision open and do not add anything here.